Opening an existing SZV-KORR form-4 (2017) record for editing goes wrong whenever the record has no month set or any of its fee, base or payment sums is empty. The load stops partway, the error only goes to the log, and the screen shows zeros everywhere, even for sums that do have values. Users think their data is gone. An empty month should leave the month selector at its default, an empty sum should show as zero, and every field that has a value should still appear.

In this branch of the view model constructor, the record is taken from FormsSZV_KORR_4_2017 at ODV_Stat.INDEX. The code then fills the editable properties from it. Month is read through `.Value`, and each nullable sum (SumFeePFR, BaseALL, BaseGPD, the SumPrev*, SumFee* and SumPay* fields) is cast straight to decimal. If Month is null, or any one of those sums is null, that step throws. The existing comment says the constructor logs the exception and every sum stays at zero. One empty field therefore hides all the others, including the ones after it that were never read.

The fix is to handle null field by field instead of letting one failure wipe out the whole load. For the sums, zero is a sensible thing to show and matches what the user sees now in the failure case, so I use `?? 0`. For Month I don't want to pick an arbitrary month. I fall back to `_MonthesDDL_Ind`, the backing field, so the selector keeps whatever default it already has at this point in the constructor. I need to check that the field is set before this branch runs, or I'm just moving an unclear default around. I could add a null check around the whole block, but that would still drop the good values. I could make the properties nullable, but that touches binding and save logic well beyond this branch. I'm leaving the indexing via ToList and the note that the element is the one held in the collection as they are.

One edge case: saving now writes 0 back into fields that were null before, unless the save path compares against the original values. That is probably acceptable, but I should look at it. Tests should build a korr4 with a null Month and a mix of null and non-null sums. They should check that the non-null sums come through exactly, the null ones show 0, MonthesDDL_Ind equals its default, and nothing reaches the error log.